Several behaviour scripts, among them the late look-at script, still test their bool settings by declaring a local `isTrue`, setting it to true and comparing flags against it. This is noise that hides simple conditions and makes the scripts harder to read and maintain. The flags should be tested directly, and every script should behave exactly as it does now.

In `autoLookAtLate`, both `Start` and `LateUpdate` declare `bool isTrue`, assign it `true`, and then compare `lookAtPlayer`, `lookAtCamera` and `restrictRotation` with `== isTrue`. For a bool, `flag == true` is the same as `flag`, so the local adds nothing. The same pattern appears in `autoSwing`, `autoFollow`, `AutoMoverTriggered`, `ballisticMovement` and `autoSlopeMover`, and I am cleaning those up in the same pass so the scripts stay consistent. I am removing the local and testing each field directly. I am not adding a shared constant or helper, because that would keep the indirection and only move it somewhere else.

Ordering has to stay the same. In `Start`, the player check still runs before the camera check, so when both flags are set the camera still wins, as the existing comment says. The rest of `LateUpdate` is untouched: the `LookAt` call and the clamping against localEulerAngles in the 0..360 range. There is no new behaviour to pin down, so a test only needs to show the same results as before. With both flags set, the target is the camera. With only `lookAtPlayer` set, it is the tagged player. With `restrictRotation` off, the object's rotation is left unclamped.